When a combined material's price is edited, or its "iszc" flag is toggled in unit-project mode, the change is written back to the source rows on a separate background thread. The write-back can therefore finish late, or overlap with other edits to the same data. The parent's "cljg" price is also rebuilt from its stored original value each time. Any earlier revision, or a change made through a sibling row, is lost. I want each edit to be fully reflected in the source rows before the edit handler returns. I want parent prices to accumulate every real change, so the totals users see are correct.

Right now the column-changed handler does two things on a new thread, started through the object-typed WriteBackCombine overload. It does this after an edit to a combined row's price and when "iszc" changes while Dwgc is set. That thread then touches DataRows while the UI thread keeps working. The handler detaches and later reattaches its recalculation handlers around this work. So the background write-back can land after reattachment, or race with the next cell edit. DataTable writes from two threads are not something I want to reason about. The result is timing-dependent. I will call WriteBackCombine directly with e.Row in both places, so the work finishes inside the detached window. With no caller left, the object overload that only exists to match ParameterizedThreadStart can go, and the System.Threading using with it.

The second problem is in the write-back itself. For each child zbf under a "ResolveAgain" parent, it computes caic = (cljg − ysjg) × clyl before ysjg is overwritten. It then sets the parent's cljg to origin.Cljg plus the rounded caic, where origin comes from GetDetailOriginalValue. Because caic is already the delta from the child's previous price, not from its original price, anchoring on the original parent value is wrong. A second revision of the same child drops the first one. A change to one child erases an earlier change to a sibling under the same parent. The fix is to add the rounded delta to the parent's current cljg. The comments explaining which base is used need to be updated so they say current rather than original. Keeping the delta computed before ysjg is overwritten matters; otherwise caic would be zero.

After this, origin may no longer be needed at that spot. I should check whether the blog-marks handling below still uses it before deciding to keep the call. Rounding stays AwayFromZero to two places per step. Summing rounded deltas can drift by cents compared with rounding the total once. I accept that, because it matches what is applied per change.

Tests should pin down three things. The source rows are updated by the time the edit returns. Two successive price changes on one child both show in the parent's cljg. Changes to two siblings under one parent are both kept.